Resolving a type through the container currently swallows every exception thrown by the kernel lookup. Real failures, such as a broken binding or a constructor that throws, then vanish and later show up as missing or wrong instances. These errors should reach the caller.

Both private `GetInternal` overloads, the one taking only a `Type` and the one also taking `IList<BindingParam>`, wrap the call to `GetInternal(_kernel, ...)` in a try with an empty `catch (Exception)`. On any exception `bindingStd` stays null, and the code falls through past the `if (bindingStd != null)` check into whatever handling comes next. That hides the cause completely. A misconfigured binding looks the same as an unregistered type, and the caller ends up debugging a symptom far from where it started.

I'll drop the try/catch in both overloads and assign the kernel result straight to `bindingStd`. The null check and the fallback after it stay unchanged, so a lookup that simply returns null behaves as before. I considered catching a narrower exception type. I don't know which exceptions the kernel uses to mean "not bound", though, so I'd rather let everything propagate. Callers that relied on the silent fallback when the kernel throws probably need a look. Tests should check that an exception from the kernel lookup reaches the caller in both overloads, and that a null result still reaches the fallback path.